Two gameplay bugs need fixing. First, the road layouts look swapped. On the one-way day road, the left-hand lanes should drive toward the bike and the right-hand lanes away from it. On the two-way day road, every lane should travel the same way as the bike. Today the traffic does not match the chosen road. Second, after three continues, the fourth crash should open the retry page exactly once and leave the coins untouched, then return to the menu normally. The continue count should come from real crashes, not be reset along the way.

The traffic direction is decided by `GameManager._mode` checks in the traffic spawner and in the scene loader. Both branch on `GameMode.normal` where they should branch on `GameMode.oneWayLoop`, so the one-way and two-way layouts end up swapped. I want the fix to stay at those checks rather than flipping headings in spawning code. To pin it down, I'll add a race test that reads every `TrainMovement`'s x position and yaw. It starts "OneWayDay" and expects cars with x < 0 at heading 0 and the rest at 180. It then goes through the menu into "TwoWayDay" and expects every car at 180. Both halves assert that at least one car is in a left lane, so an empty road can't pass. Tests that assume all traffic shares a direction, such as the lane-sharing test and the parked van test, should name "TwoWayDay" explicitly instead of relying on the default.

On the crash flow, `UIHandler` zeroes `totalContinues` whenever page 0 is shown. That probably happens during normal play, so the "three continues" limit never really holds. The fail branch also schedules `StartFailTimer` a second later on top of `ShowRetryPage`. That probably drives the retry or fail path a second time. I'll drop both rather than guard the timer, since the retry page already handles the outcome.

The existing test sets `totalContinues = 3` directly, which skips the reset bug entirely. Instead, I'll crash and continue three times for real. Then I'll crash again, check that RetryPage is up and ContinuePage isn't, and wait ten seconds before asserting the coin count is still 1 and that Menu still works.